In the barcode encoding method, the loop variable that holds each parsed digit is named `wezel` ("node"). That name says nothing about what the variable holds and misleads readers. The variable should get a clear name, and the encoding behaviour must stay exactly as it is.

The method walks through `numer` one character at a time. For each character it turns a single-character substring into an int with Convert.ToInt32, uses that value as an index into `wzorKodowania`, and appends the pattern it finds to a StringBuilder. A digit from 0 to 9 selects a pattern. A non-digit throws FormatException. An empty string gives back "". The variable holding the parsed value is called `wezel`, which has nothing to do with its role. I am renaming it to `cyfra`, since it is simply the digit that indexes the pattern table. Moving the declaration into the loop would also work, but a plain rename keeps the edit small and matches the other renames being made in this sweep.

Only the name changes. Parsing, indexing and the exception behaviour stay the same. The existing comment already describes this behaviour and remains accurate. A test should check that "12" still encodes to `wzorKodowania[1]` followed by `wzorKodowania[2]`, that an empty input gives "", and that a non-digit input still throws FormatException.